The ability code pushes its on-screen text through a static on Game called aiSeatWest. That name says it is one of the AI seat objects, but the object actually owns the action screen's ability text, instant-ability title, remaining-uses counter and button mask. Other Game statics have equally misleading names: messages holds the ability state, drawer is the tile wall, dealer is the table. The project wants these accessors to read as what they really are, so the code stays understandable. Every caller has to follow, and game behaviour, including the text shown, must stay exactly the same.

Right now this file holds the player ability logic: ApplyAbilities, the SetAbilityLine helpers and the reset block. It writes every piece of player-facing ability text through Game.aiSeatWest. That covers SetConstantAbilityText1 to 3, SetInstantAbilityTitle and SetRemainingUses. The helpers only write when player.Seat == 0, so only the human player's panel gets updated. The reset path writes placeholder strings such as "常時発動中能力説明1" and a remaining-uses count of 0. ApplyAbilities clears the three text lines to null and then fills them according to the ability mask bits and the instant-ability kind.

The trouble is only in the naming. "aiSeatWest" suggests a computer opponent in the west seat, yet every call here is a UI call on the action screen. The neighbouring code has the same problem. Callers reach Game.messages for CanSeeDiscards, HasSpecialAbility and ApplySimpleAbility, Game.drawer for wall operations, Game.dealer for the player list, and Game.roundState for ShowTopScores. I am renaming the whole set together: aiSeatWest becomes actionScene, messages becomes abilities, drawer becomes tileWall, dealer becomes gameTable, and roundState becomes tileTable. In the startup code a few more scene and dialog fields get names that match what they load. If I renamed only one field, the Game class would be left half-consistent and confusing.

I could add a second field or property alias and keep the old names working. I won't, because two names for one object is exactly the confusion I'm trying to remove. A plain rename of the field and all its references is mechanical and the compiler checks it. This file only calls methods on the object, so each call site changes identifier and nothing else. Method names, argument values, string literals and the Seat == 0 guards all stay exactly as they are.

Nothing changes in behaviour, but I still need to be careful with the Japanese text. The strings are what the player sees, so any stray edit to a literal such as "次ツモ予測 →" or "テンパイ時の待ち牌を読みます" would be a real regression. The nested switch on the ability bits has to stay as it is. The same goes for the null clears before the switch and the instantAbility = true on case 0. I also don't touch the tail of this method that checks Game.viewController.GetDifficulty() against SlotKind.Slot13, since viewController is not being renamed.

Every other file has to move too. That includes the turn and discard logic that sets SetButtonMask(769) and calls ShowTopScores, NormalizeRinshanTile and TryKanOnTail. It also includes the player class, which calls ApplyAbilities, SetAbilityLine2/3 and InstantAbility, and starts effects on what is now tableInputScene. The gap computation that reads GetSeatScore and GetSeatIndex changes as well, along with the loader. I also have to rename the declarations on Game itself and check for any remaining references to the old names, probably in files I haven't opened yet. A clean build is the main proof. Reflection or string-based lookups of these field names would slip past the compiler, so I should search for them too.

Because this is a pure rename, tests should pin down the visible results rather than the names. After a reset, the three constant lines and the instant title should show the placeholder strings and remaining uses should read 0. For a player in seat 0 whose flags include 0x8, lines 1 and 2 should read "次ツモ予測 →" and "その次ツモ予測", and NextDrawPredicted and NextNextDrawPredicted should both be set. The SetAbilityLine helpers should change nothing for a player whose seat is not 0. Button masks during a turn should be the same as before.